The two-bit tests in OperateTests, for LAN/wake and for beep/buttons, are written out by hand as near-identical copies: each sets (1, 0), reads back, checks, then sets (0, 1), reads back, checks. Single-value settings already go through a shared SetThenGet helper, but these pairs do not, so any fix or new two-bit setting means copying the block again. I want the pair tests to use one shared check. It must still catch two bits that trade places, and the test names must stay the same.

Right now LanKeepsLanInBitOneAndWakeInBitZero and ButtonKeepsBeepInBitOneAndButtonsInBitZero each declare two locals set to -1. Each test calls the setter with (1, 0), calls the getter by ref, and compares against {1, 0}. Then it repeats the same steps with (0, 1). The single-value tests such as Sata already pass a setter and a Getter delegate into SetThenGet. The pair tests do not, because their getters take two ref ints, and neither a Func nor the existing Getter delegate can express that.

I'll add a BitsGetter delegate that takes (ref int high, ref int low) next to Getter. I'll also add a static SetThenGetBits helper that takes a Func<int, int, bool> for the setter and a BitsGetter for the getter. It loops over {1, 0} and {0, 1}, asserts that the set succeeds and the get succeeds, and compares the pair that comes back. A custom delegate is needed because ref parameters can't go through Func. Both orderings matter: if the implementation swapped the bits, one value pair alone could still pass, and running both forces a swap to fail. I'll note that in the helper's summary comment so nobody later trims it to one case.

One small change: I'll reset high and low to -1 inside each loop step. The current code only sets them once. Resetting each time means a getter that returns true without writing either ref value can't pass on values left over from the first round. Operate.SetLan, GetLan, SetButton and GetButton probably bind straight to these delegate types, given the calls the current tests make, but I should check the compiler accepts the method-group conversions. The test names stay exactly the same, and the refusal test below them is left alone.